The layout-signature wrappers in MarshallingWrappers spell out zero as `(nint)0`. This happens both when the exception slot `exc` is initialised and when the instance argument is passed to `il2cpp_runtime_invoke`. The cast adds nothing, since a literal zero already converts to `nint`. It also clutters wrappers that exist in many near-identical copies. I'd like these wrappers to use a plain `0` throughout, consistently across all the type-specific wrapper files, with no change in behaviour. That makes them easier to read and compare.

Each wrapper here follows the same pattern. `Get_SI_Anim_Sample_LayoutSignature` and `CheckLayoutSignature` declare `nint exc = (nint)0` and a null `args` pointer. They then call `il2cpp_runtime_invoke` with the method-info pointer, `(nint)0` for the instance, the args cast to `void**`, and `ref exc`, and finally pass `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The explicit casts are pure noise. A constant `0` is an `int` constant expression, and C# converts it implicitly to `nint`. Assigning it to a local typed `nint` needs no cast, and neither does passing it where the parameter is `nint`.

I'll keep the edit purely syntactic: drop the cast in both the `exc` initialiser and the instance argument, and leave everything else as it is. That covers the comments, the `(void**)args` cast and the `CachedScanResults` attributes. I won't switch to `nint.Zero` or `default`. A bare `0` is the shortest form and matches what people usually write for a null handle. One thing to confirm is that the instance parameter of `il2cpp_runtime_invoke` really is `nint` and not `void*` or `object`. With a pointer parameter, `0` would not convert implicitly, so I should check the signature in the IL2CPP binding before touching every file. The same pattern appears in the float4x4, quaternion, HeldObjects, ChannelAction and ChannelData wrappers, and probably in others, so all of them should be updated in one pass to stay uniform.

Behaviour must be identical, and the emitted IL should be the same. A test therefore only needs to pin down that the project still compiles. Beyond that, calling a `CheckLayoutSignature` wrapper should behave as before: it returns silently when layouts match, and a game-side failure still surfaces through `RaiseExceptionIfNecessary`.